The enums describing which kind of sample email to send, on both the service contract side and the business entity side, now have the members EmailTemplate and EmailContent instead of ResultSample and RequestSample. The adapter that converts this value between contract and entity still refers to the old members, so it no longer lines up with the enums. The conversion should map EmailTemplate to EmailTemplate and EmailContent to EmailContent in both directions, for plain and nullable values. Callers that send a sample email need the value they choose to arrive unchanged, and any unknown value should still be rejected.

The adapter has four Transform overloads for this type: contract to entity and entity to contract, each for a plain value and a nullable one. Every overload is a short chain of equality checks against the two known members, and it ends in NotSupportedException. The nullable overloads return an empty nullable only when there is no value. A value that is present but unknown still throws, and a comment in the file says so. Today all four chains compare against ResultSample and RequestSample.

The enums on both sides now carry EmailTemplate and EmailContent, and that probably happens in other files that change together with this one. So the old member names no longer match the current enums. That either breaks the build or leaves the adapter out of step with the types it converts. The fix is to change the two members in each of the four chains, and nothing else.

I keep the explicit per-member comparisons and do not replace them with a numeric cast between the enums. A cast would quietly depend on both enums having the same underlying values. If they ever drift apart, a cast would send a request to the wrong member without any error, which is worse than an exception. A newer adapter piece for FileState uses a switch statement with the same per-member, throw-on-default rule. Rewriting this file in that style would add noise and change nothing about behaviour, so I leave the if-chains as they are. The existing comment still holds: any value other than the two known members is rejected, and a new member needs a branch in every sibling overload.

The edge cases stay the same. A null nullable value maps to null in both directions. An out-of-range integer cast to either enum still reaches the throw and is not mapped to a default. There is also a stretch of the file between the nullable contract-to-entity overload and the plain entity-to-contract overload that I have not looked at yet. It probably holds list overloads or other helpers. I need to check whether anything there names ResultSample or RequestSample directly, or whether it only calls these overloads. Beyond this file, I need to find every caller that still uses the old member names: service code, clients, and anything that stored or logged these values by name. If the values are persisted as names anywhere, old records would need migrating.

A test should cover each member both ways: EmailTemplate to EmailTemplate and EmailContent to EmailContent, plain and nullable, and round trips through both directions. It should confirm that a null nullable returns null in both directions. It should also confirm that an undefined value cast to either enum throws NotSupportedException from both the plain and the nullable overloads, so that an unknown value is never silently treated as one of the two members.